The XML doc comments on SetAssetInvDescNull, SetAssetIdNull and SetPerIdNull describe stale-value behaviour: the string keeping old text, the getter returning the previous id, the changed flag surviving reassignment. Callers rely on these summaries, so they should describe what nulling actually does.

Each of these three methods has a summary that promises a leftover. SetAssetInvDescNull says the string field keeps its old text. SetAssetIdNull says the getter keeps returning the previous id. SetPerIdNull says reassigning the previous id leaves the changed flag set because the value did not differ. Someone reading those would write code that works around stale data. From the way the comparison is described, I read the intent as: after nulling, the stored value is null, so the description and asset id read back as cleared, and a later assignment of the old PerId counts as a real difference. Before I change the wording I still need to check the setter and getter bodies and the base store, to confirm they really behave this way. If they do, only the comments need to change, not the code.

I am rewording the comments rather than adding caveats, because comments that describe stale values would push callers toward workarounds. A test should pin down three things. After SetAssetInvDescNull the description reads as cleared. After SetAssetIdNull the getter returns null. After SetPerIdNull, assigning the old PerId again clears the changed flag.